The auto-run timer in AutoSvrItem can fire again while the previous pass is still working. The passes then overlap and run the same work side by side. Each tick should be skipped if the last pass has not yet finished, so that only one pass runs at a time.

The elapsed handler for timer1, a System.Timers.Timer, first returns if the timer is no longer Enabled and then runs its whole pass inside a try, starting with ShowTime() and catching exceptions into Output and Logger. System.Timers.Timer raises Elapsed on thread-pool threads. If a pass takes longer than the interval, a second invocation starts alongside the first, and nothing stops that today. I'll add an int field, _running, and claim it with Interlocked.CompareExchange from 0 to 1 after the Enabled check. If the claim fails, the tick just returns.

A lock or Monitor would queue ticks rather than drop them. The backlog would keep growing, and skipping fits a periodic poll better. Stopping and restarting the timer around each pass would race with Dispose and the Enabled check. The flag is cleared with Interlocked.Exchange in a finally block, so an exception still frees it. Because the claim comes before the try, a skipped tick never resets the flag. The file probably needs a using for System.Threading. A test should show that a long-running pass makes overlapping ticks return without doing work, and that a pass that throws still lets later ticks run.